The shared helper library that this add-in depends on is now published under the root namespace ardLibraries, no longer torriRia. Files across the add-in still import and fully qualify torriRia. The satellite image setup form is one of them: it uses the DPI scaling helper and the BELVETECGeom point type. Until every reference points at the new namespace, the project will not compile against the current library. The helpers themselves keep the same names and behaviour, so nothing that users see should change.

The satellite setup form imports torriRia and torriRia.BELVETECGeom. It also spells out full names in three places. The Load handler calls torriRia.AJEBDPIScaling.RescaleButtonImages(Me). The OK path builds surfaceCorner as torriRia.BELVETECGeom.point(0, 0). Later it builds a new point from topLeftX and topLeftY, but only when both are nonzero. With the library's root namespace renamed to ardLibraries, all of these references fail to resolve.

The fix is a direct rename of the namespace root. The member paths stay as they are: AJEBDPIScaling, BELVETECGeom.point and modPublics. I thought about using a namespace alias instead, something like Imports torriRia = ardLibraries, to save editing each file. I decided against it because it hides the real dependency, and because the rest of the project is being renamed outright. The same rewrite goes into the tree list form, the point property list, the cogo point groups form, DEMTools, the CAD utilities partials, the paste group storage, and the files that import modPublics, modStandardRoutines, AJEBop, AJEBmath and the others. Any file I miss will simply fail to compile, so the build is the check.

There is one edge case. The explicitly qualified point type has to be replaced as well, not only the Imports lines. That matters in places like reProjectPoints, which takes a ByRef torriRia.BELVETECGeom.point. A qualified name that is left behind breaks the build even when the imports are correct. No logic changes. The rule that the corner stays at (0,0) unless both topLeftX and topLeftY are nonzero keeps its current check. A test mainly needs the solution to build. A quick manual run should open this form and confirm that the button images still rescale and that the surface corner passed to AJEBfrmVisSatelliteSurface is unchanged.